In the JobTests suite, several tests fake a player's kick reaching the server by reflecting on PlayerActions' non-public CmdBallAddForce and invoking it. Each call repeats the same long argument list: the receiving component, zero as the second vector, and a target 5 units north. Only the speed changes. This duplication hides what each test is actually varying, and it invites copy mistakes. The tests should express "server receives this kick at speed N" in one short, readable call.

Right now a static readonly MethodInfo named command is looked up once for CmdBallAddForce with instance and non-public binding flags. Each test then calls command.Invoke with Player.GetComponent<PlayerActions>() and an array made of the speed, Vector3.zero and new Vector3(0, 0, 5). The speed is 40 or 50, and the other values never change. Because the call sites repeat all of this, a reader has to check every copy to see that only the speed differs.

I'll remove the static field and add an instance helper that takes just the speed. The helper has to be an instance method because it uses Player, which is probably an instance member of the fixture and could change between tests. For the same reason, it resolves the component at call time instead of caching it. I'll also do the reflection lookup inside the helper. This costs a little per call, but it keeps everything about faking the command in one place, and speed doesn't matter in tests. A one-line comment will state the fixed aim of 5 units north so the magic vector is explained once.

Behaviour must not change. The first test still sends a kick at 40, sets Control.controller to Player, then sends one at 50 and expects the ball's velocity to be near zero. The remote-holder branch still assigns client authority on connection 1 before sending 40. I'll check that no other place in the file uses command, since the field goes away. The existing assertions are enough to confirm the refactor keeps the same results.